When cards are laid out in a board beat, every card in that beat ends up at the same left position, so they stack on top of each other instead of spreading left to right in page order. Cards in a beat should sit one spacing step apart, matching their page order. Separately, tapping a list item when no card is being moved should do nothing rather than act on a missing card.

In the layout loop, each card whose CurrentBeatSection matches theSceneCard's gets a PageNumber that advances with the counter j: pageDistanceBetweenCards times (j - 1). PositionLeft is different. It is always LeftForBoardBeatSection plus a single screenDistanceBetweenCards, so every card in the beat lands at the same x offset. The comment above it even says so. PercentageHorizontal is computed from PositionLeft, so it is identical for all of them too. I'll make PositionLeft use the same pattern as PageNumber, screenDistanceBetweenCards times (j - 1). The first card then sits at the beat's left edge, and each later card moves one step right. I'm mirroring PageNumber rather than keeping the fixed extra step because the two values should stay in lockstep. This does move the first card left by one step compared with today, which is worth confirming visually. The comment needs updating to match.

In the list item click handler, positions at or below 1 already return early. Further on, the handler probably uses movingSceneCard, so a tap while it is null would fail. I'll return early when it is null, before indexing sceneCardListObjects. A test should check that three cards in one beat get strictly increasing PositionLeft, spaced by screenDistanceBetweenCards. It should also check that a click with no moving card leaves the state unchanged.